The shared group-by option description is being extended so that each option states, through an extra flag, whether an additional behaviour applies to it. The equipment list's "group by" choices (None, In Use, Type, Brand, Usage) are built without that flag, so this view no longer matches the shared description. The equipment view needs to supply the flag for every option so that its grouping keeps working exactly as it does today.

The method that builds the equipment view's group-by choices creates five GroupByInfo entries. Each has a key taken from the GroupedEquipmentItems.GroupBy enum name and a display label, drawn from CommonResources.Text or the project's Properties.Resources. As the comment there says, the keys must stay the enum names, because they match groupPropertyMap and are parsed back in SetGroupBy. The GroupByInfo constructor is probably gaining a third boolean parameter elsewhere, so these two-argument calls have to change. I still need to confirm what that flag controls and whether the two-argument form goes away or stays as an overload.

None of the equipment groupings needs the new behaviour, so I pass false for all five rather than picking one out. Keeping the argument explicit at every call shows that the choice was made deliberately for each option and was not left to a default. The keys and labels stay the same, so saved settings that SetGroupBy reads back should still resolve. Other views that build GroupByInfo lists need the same review; in each one the flag should be true only where the new behaviour is wanted. A test should check that the equipment view still returns five options in the same order, with the same keys and labels, all with the flag false, and that each key parses back to its enum value.